The duplicate-channel check in the channel edit dialog clutters its comparisons with casts to object that add nothing. The code should read plainly, with the same duplicate detection as today: matches are by reference to the selected transponder, and the channel being edited is skipped.

The check walks the channel list. A channel counts as a duplicate when SID, VPID, APID and PPID all match and its ParentTransponder is the very object selected in m_TransponderComboBox. In edit mode, the match is ignored when it is m_Channel itself. The transponder test casts ParentTransponder to object and the self-skip casts each side to object, which forces reference equality. SelectedItem is already typed object, so that comparison resolves to reference equality even without the cast. I want the casts gone here, and in the same kind of comparisons elsewhere in the project, for readability.

The risk is the chan != m_Channel test. Without the casts it binds to any user-defined equality operator on the channel type. I need to check that Channel, Transponder and Satellite declare no operator== or operator!=. If one does, dropping the casts changes duplicate detection, and I should keep them. A test should cover two cases. Editing a channel and saving it unchanged still passes. A distinct channel with identical IDs on the same transponder object is still rejected.